The automated claims read has two faults. First, the query that loads claims is given the raw MaxItems value, not the count that has been clamped to MaximumAllowed, so a large MaxItems can pull more claims than allowed. Second, when scrubbing returns nothing, ScrubbedClaimsList is never assigned, and callers see stale or empty results even though every loaded claim passed. Claims should be capped correctly, and a clean scrub should pass all loaded claims through.

Right now Read assigns this.maxCount = this.MaxItems. The maxCount setter clamps the value to MaximumAllowed, but the call that builds automatedClaimsList still passes this.MaxItems as "@maxCount". The existing comment even says so. So the clamp does nothing for the query itself. The fix is to pass this.maxCount to the query. I will not clamp MaxItems itself, because the setter already holds that rule and the field holds the result. I will update the comment to say the query now gets the clamped value.

The second problem is after scrubbing. If scrubResult has no "scrubSuperbills" entry, or the dictionary is empty, we return true and ScrubbedClaimsList keeps whatever it held from an earlier Read. An empty scrub result most likely means no claims were flagged, so every loaded claim should pass. In that branch I will set ScrubbedClaimsList = automatedClaimsList before returning. The empty-load early return stays as it is, and I will rewrite the comment to describe both cases. One edge case: if hd is empty and the load was also empty, the null-or-empty automatedClaimsList is now assigned. That probably needs a look at how callers handle a null list.

Tests should pin down three things. A MaxItems above MaximumAllowed must reach the query as the clamped number. An empty scrub result must give a ScrubbedClaimsList equal to the loaded list. A second Read with an empty scrub result must not leave the previous list in place.